The arithmetic ("四则运算") function still relies on the old enumerations for its division operator, the constant-vs-variable switch on operands and limits, and the operand display type. Those codes do not match what the arithmetic panel now stores. In particular, an operand's display type is saved as a DigitalTypes value, so BCD and hex constants are not shown the way they should be. The function needs to read these settings using the codes the panel actually writes, so that titles, variable references and operand text are right. The project also needs to stop depending on the retired enums.

Right now the arithmetic function checks its settings against the legacy enums. The lazy RightVal getter gives a new right operand a default value of 1 when opt equals eSYMMOD.DIVISION. SetTitle chooses between an operand's TxtVal and its variable name by comparing ManualUsed with eMANUALVAR.MANUAL. UpdateVarIdRef uses the same comparison for the left operand, the right operand and the enabled upper and lower limits. Constant operands have their VarIdRef cleared, and variable operands have it registered with IsAllowCompile set to false. Operand.Type starts at eVARTYPE.UNDEFINED. The text getter masks hex digits for BIT/WORD/BYTE/BCD and prints plain hex for UWORD/UBYTE/VBCD/UBCD.

The cause is a mismatch between who writes these values and who reads them. My understanding is that ArithmeticPanel codes division as 3, codes "manual" as 0, and stores the operand type as a DigitalTypes value. The eVARTYPE comparisons in the text getter therefore cannot reliably pick the right branch for the stored type. The BCD masking and the hex formatting are keyed to the wrong vocabulary. The fix for the display is to compare against DigitalTypes.BCD_8Bit through BCD_64Bit for the masking branch and Hex_8Bit through Hex_64Bit for the plain-hex branch. I am importing Hmi.Project.Enums for this. Everything else still falls through to mov.Num.ToString().

For division and the manual flag I am using the literal codes 3 and 0, with a short comment on the division code saying where it comes from. I am not inventing a new local enum. This matches how the sibling functions are being moved off their own legacy enums: one replaces the eDEHISPOS and eNAMETYPE checks with literals, and others move to VarDataTypes.Float and Conditions.GE. Putting the panel's meaning in a comment keeps the coupling visible without adding another layer that could drift again. The old default of eVARTYPE.UNDEFINED becomes -1, with a doc comment. That value matches no DigitalTypes member in either branch, so an operand whose type was never set shows its decimal value.

A few edge cases deserve attention. The division default still applies only when the right operand is first created. If opt is changed to 3 afterwards, an existing right operand is left alone, and the existing comment already says so. The masking branch renders the hex string and replaces every digit with '*' if any digit is a letter, so 255 in a BCD type shows as "**". That rule now applies only to the BCD types. In UpdateVarIdRef, limits still register only when enabled and when ManualUsed is non-zero. A disabled limit or a constant limit gets its reference cleared. The conditions themselves do not change, only the constant they compare against.

On other code: the sibling function files are being converted the same way, and a separate enum for the close-window action is being introduced. Beyond those, any other code that still refers to eSYMMOD, eMANUALVAR or eVARTYPE for this function needs a look. Serialized projects probably already hold the panel's codes in Opt, ManualUsed and Type, since those are what the panel writes. That is worth confirming against a saved project file.

Tests should pin down several things. An Operand with Type set to a BCD DigitalTypes value and Num 255 yields "**". The same value with a Hex type yields "FF". A type of -1 or a non-BCD, non-hex type yields the decimal text. With opt 3, the first access to RightVal gives a manual value of 1. SetTitle uses TxtVal when ManualUsed is 0 and the variable name otherwise. UpdateVarIdRef clears the references of constant operands and of disabled limits, and registers the rest.